On the screen where a user's data and notification choices are saved, several failures go wrong quietly. If loading fails for any reason other than an expired session, nobody sees the error. Saving crashes when the notification settings were never loaded or came back without their dictionary. Any unexpected error during the save leaves the screen stuck busy. Errors should be shown, both notification choices should still be stored, and the screen should always return to idle.

The load method catches only SARInvalidSessionException. Any other exception ends up in the returned task, and Start does not await that task, so the failure is lost. I add a general catch after the session catch and pass the exception to ExceptionHandling.HandleCriticalException(ex, null). The session catch stays first so that invalid sessions still go to the session handler. Awaiting in Start would be the other option, but Start probably can't become async. Handling the failure where it happens also matches the centre-loading view model, which gets the same fix.

In the save, the notification keys are written straight into NotificationsConfig.Configuration. If the settings were never loaded, or arrived with a null dictionary, that write throws. I could skip the notification write in that case, but that would silently drop what the user chose. Instead I create the object and the dictionary when they are missing, so both keys are always sent. That is also what the settings view model does. IsBusy is not reset in a finally block, so any other exception leaves the view busy. A finally block covers every path, and the existing resets do no harm. A test should save with a null Configuration, check that the success message appears, and check that the view is idle afterwards.